Looking up an OA user by an external user code that has no mapping should return null, the same as any other "not found" result. Today an unmapped code does not come back as null. Callers need to tell "no mapped user" apart from a real match.

Right now the external-user lookup runs P1ExternalUserGet and reads the two output parameters with paras[2].Value.ToString() and paras[3].Value.ToString(). Then it checks userId != null && employeeName != null. When nothing matches, the outputs probably come back as DBNull or null. A null Value throws on ToString(). A DBNull Value turns into an empty string, which passes the null check, so the caller gets a bare comma back instead of null. Either way the null-checking branch never does its job.

I'll read the values with Convert.ToString, which does not throw on null. I'll also test with string.IsNullOrEmpty, so that empty results fall to the else branch and return null. In the existing test, next to the mapped T25\li lookup, I'll add a lookup of an unmapped code (T25\nobody, type "Domain") through BPMManager.Manager.GetUserCodeBYExternalUserCode. It should assert null, while the mapped case still returns "t25-u,张t25".